Several identifiers in the MiroNor.Common code are misspelled. Examples are "Pendings" in the configuration classes' update-clearing helpers and loop variables, "Formatable" in the log formatter interface method, and "Memebers" in a region label. The typos make the code harder to search and look careless in a public interface. Spelling should be corrected consistently across the affected configuration and logging code without changing behavior.

In this configuration class, PersistChanges goes through the groups returned by GetPendingUpdates(type). For each group it clones the current settings, or creates a fresh instance, and applies the property values. It then calls ApplyUpdate through reflection. At the end it calls ClearPendingsUpdates(type). The helper name and the loop variable pendingsUpdates both carry the stray "s". Another configuration class has the same ClearPendingsUpdates helper, which should be renamed the same way. Both helpers are private, so renaming them only touches their own call sites. The loop variable is local and needs no other changes.

The logging change is the one that matters more. IsFormatable is a member of a public interface, and its implementations must be renamed with it. Any callers elsewhere in the project, and any external consumers, will break, so I still need to search the solution for every reference. One thing I must keep apart: ApplyUpdate is looked up with nameof, so renaming the helpers does not affect that reflection call. Reflection lookups that pass a method name as a plain string would not follow a rename, so I should check whether any exist for the renamed members. No new tests are needed because behavior does not change. Existing tests should still compile and pass, and that includes any that call IsFormatable, which will need updating.